A form test asserts that the default payment-method combo box (cb_默认付款方式) holds exactly 2 items. The count really depends on how many active rows Finance_ZiChan has. Other tests, such as the new data-check tests, insert rows into the shared test database, so the fixed number is fragile. The assertion should follow the database's actual active rows.

Right now the test opens the form and checks several things. The name textbox is read-only, the combo is disabled and shows "农行基本户", and the combo has exactly 2 items. The first two match the form's own logic. The item count does not. It comes from the Finance_ZiChan rows, probably the ones marked 有效=1, so the 2 only holds while the seed data stays the same. Once more test classes share the database and add rows, this assertion fails for reasons unrelated to the form.

I'll compare against select count(*) from Finance_ZiChan where 有效=1, run through base_db.dbFunction.ExecuteScalar and converted with Convert.ToInt32. I'm not hard-coding a new number or dropping the check, because the test should still prove the combo loads every active account. I still need to confirm that the form's loading query really filters on 有效=1. If it uses a different condition, the expected count will be wrong. The text and enabled checks and the single grid row stay as they are.